The task-list tracker in TaskList is hard to read because several of its names give no clue to what they hold. The dictionary of TaskCreate calls still waiting for their number, and the regex that pulls a task number out of a tool's answer, are both called "Made". The parsed tool input is a bare "a". One pattern variable is "re", though it holds answer text and not an expression. Rename these so each says what it holds. Behaviour must stay exactly as it is, because this class decides which task an update or answer applies to.

TaskList keeps the visible list of work tasks and folds each turn into it. A TaskCreate adds a WorkTask whose Id is "#" plus the tool_use id. If the turn's Detail already holds the answer, the task number is taken from it at once. If not, the task is parked in a dictionary keyed by tool_use id. When a later "Tool result" turn arrives with that id, the entry is removed and the number is taken from the result text. Both the dictionary field and the regex that finds "task #N" are named with some form of "Made", so the code reads "_made.Remove(..., out var made)" followed by "Made.Match". That is three nearly identical names for three different things.

The dictionary's role is plain from the doc comment above it: tasks still waiting for a number. I'll call it _awaitingNumber and the value pulled out of it "waiting". The regex's own summary says it is the task number a tool writes in its answer, so TaskNumber fits. The parsed JsonElement "a" becomes "input", since it is the tool's input. The "re" pattern variable holds the answer text from Detail, so "answer". The helper Str takes a JsonElement also named "a". That parameter is local to the helper and separate from the variable in the switch, but I'll call it "element" so the two aren't confused.

I considered a broader tidy-up, such as pulling the three switch arms into methods, or sharing one number-extraction helper between the tool-result path and the TaskCreate path. The match-and-assign idiom is the same in both places. But the request is readability without behaviour change, and merging those paths would change code that decides matching, not just its names. Plain renames keep the edit mechanical and easy to check. The comment in the TaskCreate arm that refers to the field by name has to be updated too, or it points at nothing. Clear() and the TaskList-replace branch in the default case also clear the dictionary, so both need the new name.

Everything these names are used for stays as it is. The regex pattern and options, the "#" prefix that keeps unnumbered ids from matching the digits-only taskId an update names, and the order of checks are all unchanged. The return values are also unchanged: true for a consumed tool result or a create, false for an update naming an unknown id. The m and m2 match variables can stay, since they are short-lived and their meaning is clear from the regex name now. Since the fields are private and Str is private, no other file should reference them. A build would catch any stray use in a partial class, though I don't expect one.

Edge cases are only about not breaking the shadowing. The name "waiting" in the first branch must not clash with anything later in the method. "input" must not collide with a local or parameter already named that. The turn's Input property is reached as t.Input, so there is no conflict there. "answer" and "input" are both new names in scopes where they did not exist.

Tests should show that behaviour is identical. A create with the number in Detail gets that number immediately. A create without it gets "#id" until its tool result arrives, then gets the number. A tool result for an unknown id falls through. A TaskList replace drops any pending creates, so their later results no longer renumber anything. If those tests exist already, they should pass untouched.